The custom title-bar buttons keep their window action (minimize, full screen, close) private, so other parts of the desktop shell cannot tell which button does what. That makes it hard to handle them consistently, for example in hit-testing or input routing. The action kind should be a shared type visible across the project, and each button should expose its action read-only. Separately, the update client's stream cleanup should be plain synchronous disposal, with the same download and size-check behaviour as today.

Today the `DesktopWindowAction` enum is declared at the top of this file, next to `DesktopWindowButton`, and the button keeps its `action` in a private readonly field. Only `OnPaint` and the button's own logic can see it. The other code I am writing needs to ask a button which action it stands for. I will move the enum to its own shared location, which still needs its own file, and give the button an internal read-only getter over the existing field. I don't want a settable property, because the action is fixed at construction and nothing should change it later. I also won't have callers compare button text: `Text` only serves the accessible name and tooltip, so it is not a stable key. I still need to check every use of the enum so it resolves in the same namespace, `IxriVia`.

In `DesktopUpdateClient`, the manifest read and the package download wrap the response stream and the `FileStream` in `await using`. I will switch these to plain `using`. My guess is that this cuts the extra await on disposal, which resumes on the captured context, and keeps the methods simpler. It doesn't change ordering. The comment still holds: the output file is closed when its block ends, before the zone stream is written and the path is returned. The Content-Length early rejection and the in-loop size check stay as they are.

Tests should confirm that each button reports the action it was built with, that the manifest still parses, and that a downloaded package with the wrong length is still rejected with the same message.